In the item-visibility behavior, the local that holds the previous visibility state has a confusing name, `isItemVisibleframe`. Readers can't easily tell it is the "before" value that gates event firing. It should read clearly as the earlier state, with no change in behavior.

Before the check, the method copies `IsItemVisible` into a local named `isItemVisibleframe`. It then recomputes `IsItemVisible` from `IsItemFullyVisible(AssociatedObject, m_ScrollViewer)` and compares the old value with the new one, so events fire only on a real transition or when `forceRefresh` is set. The existing comment already describes that local as "the previous value." The name does not say so, and the "frame" suffix is unclear and invites a misreading. Renaming it to `wasItemVisible` matches the comment and makes the comparison read naturally.

This is a pure rename. The local is used only in that snapshot and the comparison, and the behavior stays identical, including the `AssociatedObject.Visibility == Visibility.Visible` guard. Nothing outside the method references it. It fits alongside the similar naming cleanups in the background-image fade and app launch code. Existing visibility tests, if any, should pass unchanged. A useful test would check that events fire on a transition and on `forceRefresh`, and not otherwise.